In the planner's start-date computation, the local variable that holds the period's start date is named as if it held the period end. The name misleads anyone reading or maintaining the code. It should be renamed to match its value, with no change in behaviour.

When `item.PlannerStartTime.Date` equals `new DateTime(0)`, the branch reads `mode.PeriodStartDate.Date` into a local called `dtPeriodEnd`. It then offsets that date by `-item.BeginOffset + item.BeginCell` days and rebuilds the result with the planner start time's hour and minute. The arithmetic matches the comment above it: the period start plus BeginCell, minus the hidden days. Only the name is wrong. Calling it "end" makes a reader suspect the wrong date is being used, or go looking for a period-end source that this branch never uses.

I'll rename the local to `dtPeriodStart` and update its single use in the `AddDays` call. The logic stays exactly as it is, because it is already correct and the comment already describes it. The variable is scoped inside this `if` block, so nothing outside it needs to change. No new test is needed. Existing tests of the start-date calculation for items with an empty planner start time should still pass unchanged.